A stored-procedure declaration cannot yet be used everywhere a SQL statement declaration can. Looking up one of its arguments by name, deciding how its command is run, copying it, and showing it in logs or lists all still need to work. A procedure declared against Oracle, SQL Server, MySQL or PostgreSQL should resolve argument names the way that connection binds them. It should pick reader, scalar or non-query execution from its arguments, and clone independently so one test's changes don't leak into another.

The procedure declaration already works out its command text and reports CommandType.StoredProcedure. It does not yet provide the rest of what the statement-declaration contract needs. That means an argument lookup by name, the execute-type decision for a given ITestDataSource, a clone, and a readable ToString. The SQL declaration already has the matching rules. Those rules are now shared through StatementDeclarationExt, so I call them instead of copying provider-specific logic into this class.

FindArgument trims and upper-cases the name. It then passes the name through NormalizeArgumentName for this declaration's ConnectionProviderName and ConnectionString, so ":id" becomes "ID" on Oracle. Matching against ListArgument ignores case, and the method returns null when nothing matches. An unsupported provider makes the factory throw, which is acceptable because the connection could not run anyway. The Excel plugins still throw NotImplementedException for some members, but NormalizeArgumentName is implemented there.

GetCommandExecuteType passes ListArgument to DetermineDbCmdExecuteType. An AnonymousOutput argument or a recordset-typed SQL result argument gives ExecuteReader. A scalar result argument gives ExecuteScalar, and anything else gives ExecuteNoQuery, which is the usual case for procedures that return outputs in parameters. CloneStatement copies the alias, name, namespace, connection details and remark, and clones each argument, so editing a copy's values cannot touch the original. ToString shows "<Alias>CommandText". Tests should cover a lookup that differs only in case, a prefixed name on Oracle, a name that is not found, and that a clone has distinct argument objects. They should also check that a procedure with only out-parameters gives ExecuteNoQuery.